The line-entity editor's designer code no longer compiles. It still builds its start and end point pickers as Welmedor.PartBuilder.Ctrl.Entity.CompPointsTreeviewCombox, but the point-picker combo box now lives in the Welmedor.PartBuilder.Ctrl namespace. The editor needs to build again with both pickers working as before.

UCEntityLine's InitializeComponent creates cboEndPoint and cboStartPoint through the fully qualified name Welmedor.PartBuilder.Ctrl.Entity.CompPointsTreeviewCombox(this.components). The class is now declared in Welmedor.PartBuilder.Ctrl, so that name no longer resolves. Sibling editors already use Welmedor.PartBuilder.Ctrl.CompPointsTreeviewCombox in their designer code. I'll make the same switch here and keep the this.components constructor argument so disposal ownership stays unchanged.

I could drop the qualification and rely on namespace lookup from Ctrl.Entity. But designer files conventionally use fully qualified names, and the designer may regenerate them anyway, so writing the full Ctrl name is the more stable choice. The field declarations for these two controls, probably further down in this file, likely still name the old type and need a look too. A build of the project is the real test. A quick manual check that both pickers still open the point tree and show the chosen point name would confirm nothing else broke.